When the harness calls a component method by reflection and that method throws, the caller should see the method's own exception, not a reflection wrapper. Today this takes manual catch-and-rethrow plumbing. Simplify the invocation path while keeping the original exception and stack trace visible.

Right now the code finds the public method named by the second part of componentMethod and converts the single argument if the method takes one. It then calls m.Invoke inside a try block. Any TargetInvocationException is caught, and its InnerException is rethrown through ExceptionDispatchInfo.Capture(...).Throw() so the original stack trace survives. That works, but it is a lot of ceremony just to undo the wrapping that reflection adds. If InnerException were ever null, Capture would probably throw an ArgumentNullException that hides the real problem.

The Invoke overload that takes BindingFlags.DoNotWrapExceptions tells the runtime not to wrap the exception at all, so the try/catch and the System.Runtime.ExceptionServices import can go. I pass null for the binder and culture, which I expect to behave like the plain Invoke(c, args). The catch is that this flag depends on runtime support. I need to confirm that the Unity scripting runtime honours it and does not silently ignore it. A test should call a method that throws, for example an ArgumentException, and check two things: the caller catches that exact type, not TargetInvocationException, and the stack trace still points into the invoked method.